The moving platform check in the boss-and-puzzle test is weak. It teleports the platform one unit sideways and only looks at the platform's recorded offset. It never checks that the platform moves on its own or that it carries a player who stands on it, and that carrying is what players depend on. The test should cover those two things.

Right now the test moves "Moving Platform" by hand, adding Vector3.right to its position. It then runs up to three single frames until relativePosition is non-zero, because a frame runs one physics step or none, and asserts the offset equals Vector3.right. That only shows the platform notices an outside displacement. It doesn't show the platform travels back and forth, and it doesn't show a rider is carried. I'll replace that check with a real ride at the end of the test, after the birds.

In the new check I walk the player to just above the platform (position plus 1.2 up, with the Walk helper's 20 argument) and record the player's offset from the platform. Then I run 30 frames and assert three things. First, relativePosition is no longer zero, so the platform has moved by itself. Second, the player's parent is the platform's transform. Third, the player's offset from the platform matches the recorded one within Near, so the player moved with it instead of sliding. I put the check last so the platform's motion can't disturb the earlier rope, dummy and bird assertions. The lane notes elsewhere now say the platform goes 1.5 each way across the lane.